The hero purchase panel still reads the voucher balance from a local player object and shows its success message through an old tips call. Other panels now take player data from the shared role data and show tips the newer way. This panel should do the same, so the voucher check and the purchase feedback stay correct and consistent.

Today, when a hero's cost is in vouchers, the buy handler compares `player.vounch` against `cost`. If the balance is short, it offers a top-up dialog. After a purchase, the handler `Toc_player_buy_mall_item` calls `TipsManager.Instance.ShowText` and then hides the panel. Related panels are moving away from their old data holders. PanelVip now reads `PlayerSystem.roleData.vounch_cost` and `vip_level`, and PanelMall reads `PlayerSystem.roleData.level`. PanelQuizQuiz now reports through `TipsManager.Instance.ShowTips`. A separately held `player` reference in this panel could drift from the shared role data, so the voucher check could let a purchase through or block one wrongly.

I'll read the balance from `PlayerSystem.roleData.vounch` and leave the `<` comparison as it is. The top-up prompt and the `index` capture then behave the same. The success message changes to `ShowTips` with the same text. Whether `player` is still used elsewhere in the file needs a look. A test should cover a balance just below the cost, which should prompt, and a balance equal to the cost, which should not. It should also confirm the success tip appears and the panel closes.